The player's bean cap is hard-coded as 3 in the charge and release-charge states, so raising or lowering the maximum bean count has no effect on how many beans charging can reach or a release can spend. The cap should follow the player's configured maximum everywhere.

Right now PlayerState_释放蓄力.OnEnter clamps _Data._释放豆子 to the range 0 to 3 before computing the damage multiplier 1 + 0.5 per bean. The charge states separately stop accumulating _Curr蓄力 when _Curr豆子 equals 3. These literal 3s duplicate the bean limit, so any change to the limit would leave the release clamp and the charge stop out of step. Since the data object already carries _Max豆子, I clamp against _Data._Max豆子 in the release state. In PlayerState_蓄力 and PlayerState_聚形散气_蓄力 I compare _Curr豆子 against _Max豆子 instead of 3. The release clamp still floors at 0.

While touching these files I also switch from BELTELIO_MonoSingleton<AudioManager>.Instance to AudioManager.Instance, and from BELTELIO_MonoSingleton<BELTELIO_EventManager>.Instance to BELTELIO_EventManager.Instance, in the lines I edit. That needs both classes to expose a static Instance, which I should confirm. A test should pin down two things. With _Max豆子 set above 3, a release uses all stored beans and scales the multiplier accordingly. Charging stops exactly at the configured maximum.